On a machine with no serial ports, the tool crashes while its main form is loading instead of opening. It should start normally, showing an empty port list with nothing selected, so the rest of the tool can still be used.

When the form loads, it fills cmbPort from com.sComVar.sPortNames. It then sets SelectedIndex to the saved cfg.Settings.iPortIdx if com_chkPortIdx accepts that index, and to 0 otherwise. With no ports the list is empty, so assigning index 0 throws. I am also making the serial setup stop indexing sPortNames[0] when the list is empty, so startup gets past that point and then fails here instead. com_chkPortIdx should reject any index when iAllNum is 0, but I still need to confirm that.

A ComboBox takes -1 to mean "no selection". Math.Min(0, cmbPort.Items.Count - 1) gives -1 for an empty list and 0 otherwise, so behaviour with ports present stays the same. This is simpler than a separate branch. The baud-rate line is left alone, since that list is probably fixed and never empty.

Handlers that read cmbPort.SelectedIndex, such as SelectedIndexChanged or the open action, probably need a look to make sure they cope with -1. A test should start with an empty port list and check that loading does not throw and that SelectedIndex is -1.